The DAL gets its ID arrays for ANY(...) parameters from a helper that lives on the user sort-clause class. Teams, rights, roles, categories, priorities and descriptions have nothing to do with sorting users, so this is confusing. The ID-extraction helper should live somewhere whose name fits general query filtering.

Today LoadAvailableUserSupportTeams passes UsersSortClause.Ids(_excludeSupportTeams) as @p1 for the NOT (tbSupportTeam_ID = ANY(@p1)) filter. UsersSortClause still owns OrderBy, which builds user ORDER BY clauses. Ids, though, is used all over the data layer: for rights, roles, substitutes, ITIL priorities, descriptions and category searches. Keeping it next to sort logic ties unrelated repositories to a user-sorting type and hides where the filtering helper really lives. I'm moving callers to CaseQueryFilter.Ids. The OrderBy calls stay on UsersSortClause because they really are about sorting.

This is a rename of the call site, not a change in behaviour. The SQL text and parameter order stay the same. The helper should still turn an IList of entities or IDs into the same array. Empty and null lists need a look, so that NOT ANY of an empty array still excludes nothing. Every other UsersSortClause.Ids caller has to switch at the same time. A test should pin that the available teams for a mandator are unchanged with empty and non-empty exclusion lists.